The authentication policy settings screen in the WPF client crashes with a null reference when the policy it receives is missing, or when the policy lacks its Password or User section. That can happen when the server returns nothing for these parts, and the whole settings view fails instead of opening. The screen should load anyway and show default values for anything absent, so an administrator can still view and edit the settings. Federated single sign-on should keep disabling the password-related toggles exactly as it does today.

The method that fills the view model from an authentication policy sets EnablePasswordPolicy from UserPermissions.Current.IsFederatedSingleSignOn. It then reads authenticationPolicy.Password and authenticationPolicy.User directly for every property: expiry days, the expiration-enabled flag, notification days, history length, the lockout count and flag, and the minimum character counts. If authenticationPolicy is null, or either nested object is null, the first dereference throws. The properties assigned after that point are never set, and the view fails to load.

The fix I want is to resolve the two nested policies once, at the top of the method. I take authenticationPolicy.Password, or a new PasswordPolicy if the outer object or the section is null, and do the same for User with a new UserPolicy. Every assignment then reads from these locals. I prefer this to null-conditional access on each line. That approach would produce nullable ints and bools, which means a fallback on every line, and it would make it easy to miss one. Taking defaults from the policy types' own constructors means the screen shows whatever a fresh policy would contain, and I don't invent a second set of defaults in the view model. I use the ternary form for the outer check; whether the project's language version allows ?. probably needs a look. I also need to confirm that PasswordPolicy and UserPolicy have accessible parameterless constructors and sensible initial values.

The derived flags keep their current logic. PasswordExpireAfterDaysIsEnabled and EnableLockingUserOut still AND their source flag with EnablePasswordPolicy. PreventPreviousPasswordReuse still depends on HistoryLength > 0. With a default policy these simply follow the defaults, so a null section probably means features show as off unless the defaults say otherwise. A policy where only one section is null should still fill the other section's fields from real data.

Tests should cover four cases: a null policy, a policy with a null Password, a policy with a null User, and a fully populated policy whose values come through unchanged. For the null cases, the fields should equal those of a freshly constructed PasswordPolicy or UserPolicy, and nothing should throw. One more case with IsFederatedSingleSignOn set should confirm that the enabled flags stay false even when the source policy enables them.